The DSP type picker in the custom model builder lists the Flexa entry as "Flexa", while the product name is written "FLEXA". The list of DSP types offered for a new model should show FLEXA in capitals, consistent with the product name, wherever the type name appears.

The view model's constructor builds m_dspType as a fixed list of DspType values: LOTO, TTM, Mezzo, Flexa, Armonia, ArmoniaC, ArmoniaPlus, ArmoniaBridge, Network8, Network12 and DspModule. The picker probably shows each value's enum name, which is why the entry appears as "Flexa". The clean fix is to rename the enum member to FLEXA rather than add a display mapping just for this one value. The other members are already spelled the way they should display, so this is the only entry in the list that changes.

Renaming the enum member breaks every reference to it, so the change reaches past this list. The other view model's switch cases, the FLEXA checks in DefaultPresetVisibility, save and load, and the GUID lookup all need the new name. The GUID mapping itself stays the same. Anything that stores or parses the enum by name still needs a look, because a DSPType saved as "Flexa" may not read back. The model-builder test joins the DspTypes of a new model, and it should pin down the exact string "LOTO TTM Mezzo FLEXA Armonia ArmoniaC ArmoniaPlus ArmoniaBridge Network8 Network12 DspModule".